The client setup form has fallen out of step with the shared UI widgets and form conventions that the rest of the application is moving to. Its alphabet search buttons use a border style that no longer matches the other screens. Its calls to open the client edit and client history dialogs follow an older calling convention. Pressing Help opens the generic welcome tutorial instead of guidance on creating a client. The form should build against the current conventions, look consistent with the other screens, and offer help that fits the task.

Right now the form builds 36 search buttons in a loop, numbered 0 to 35. Each one is a ccButton with BorderType.Etched and a border width of 2. The edit paths call frmX.Execute with FormMode.Edit, a freshly loaded Client and `ref output`, then refresh the list box when it returns true. The history path opens frmClientHistoryEx in FormMode.Browse. Help runs HelpRunnerForm with TutorialTopic.Welcome. The form also imports the BusinessLogic.ExtensionMethods namespace, which it probably does not use anymore.

Related forms are being moved to a new vocabulary at the same time. ThreeD and RaisedBorderIn become BorderType.Style3D, FullRectangle becomes Simple, NoBorder becomes None, and DrawingType.Normal becomes Simple. The Execute overload that returns a result now takes its result as `out`. So I'm updating this form the same way. The buttons get BorderType.Style3D, which matches the raised look the other client buttons now use. Both edit calls switch to `out output`. The `object output = null` initialiser becomes redundant but is harmless, so I'm leaving it. The list still refreshes only when Execute returns true, exactly as before.

For client history, FormMode.Browse goes and FormMode.Select takes its place, since Select seems to be the mode the new conventions use for viewing. I should still check that frmClientHistoryEx treats Select as read-only viewing. If it instead expects the user to pick and return a record, this would change how it behaves. Help should point at TutorialTopic.CreateClient. I need to confirm that topic has tutorial content behind it, or Help may open empty. Dropping the unused using is just tidying, once the build confirms nothing depends on it.

Other callers of Execute with `ref` elsewhere in the project still need a look, because they will all need `out` together. A test should check three things. Editing a selected client refreshes the list only when the dialog returns true. The history dialog opens for a selected client, and without a selection the user sees the "Please Select a client first." warning. Help opens the client-creation topic.